The neighbor snapshot cache holds a composite key built from the adapter id, address and prefix length, yet the field is named as if it held only the adapter. The WMI searcher variable is called `values`, which reads like a result set rather than a query object. Both names mislead anyone reading the caching or query logic. Rename them to match what they hold, with no change in behaviour. This is part of a wider naming cleanup across the agent code.

In NeighborSnapshot, the lookup builds `key` from `adapter.Id`, `adapter.Address` and `adapter.PrefixLength`. It compares that key against `cachedAdapter` and stores it there after every read, failed reads included. The name suggests an adapter identity, but the comment beside it says the key changes when the id, address or prefix changes. A reader could wrongly assume only the id is compared. I'll rename it to `cachedKey`, which matches the local `key` it is compared with.

In ReadCurrent, the `ManagementObjectSearcher` is named `values`. That sits oddly next to `collection`, which is the actual results, so `values.Get()` looks like fetching values from values. Calling it `searcher` makes the query-then-collection flow obvious.

Both are private identifiers, so nothing outside the class changes. The lock, the 30-second expiry, the 2-second WMI timeout and the unavailable result when there is no IPv4 index all stay exactly as they are. The same cleanup pass touches other files with similar renames, such as `issued64` and `operation` in AgentEngine, but they are independent. No new test is needed. Existing tests around cache reuse and key invalidation should pass unchanged, and a build confirms no stray references to the old names remain.